The worker that finishes a 3D inversion run copies the solver's captured stdout into the output box in two places: the branch that writes the output file, and the success branch. Each place repeats the same locked read of the shared buffer. I want one shared way to read that output under its lock, so the two paths cannot drift apart and the locking rule lives in one place.

Today procOutputHandler runs on a thread-pool thread and appends each non-empty solver line to the static procOutput buffer under a lock on procOutput. The worker takes the same lock in two branches, calls procOutput.ToString(), and passes the string to SetControlPropertyValue for outputBox's Text. The code is correct, but the three lines are copied. The summary comment on procOutputHandler also tells readers that the worker reads under the same lock, so the locking contract lives in prose spread across two spots. If someone adds a third reader, they could easily forget the lock.

I'll add a small private static helper that locks procOutput and returns its ToString(). Both branches will call it inline in the SetControlPropertyValue call. Then I'll move the note about the lock from procOutputHandler's comment into the helper's summary, where the read actually happens. I'm keeping the lock on procOutput itself and not adding a separate lock object, because the handler already locks on procOutput and the two must match. Behaviour should stay the same: the string is still read under the lock, and outputBox still gets the same text. There's nothing new to test beyond checking that both completion paths still fill outputBox with the solver's lines.